The contest tests skip several screens a player actually meets. A war is only tested when the rival has already declared, so the war dialog's "waiting for a rival" view never appears in a test. The first visit to the war map now opens raid instructions as tutorial slides, and nothing checks that they show or can be dismissed. Nothing checks that each base on the war map shows its owner, or that the league dialog's home tab shows the wait while a league waits. The tests should cover all of these so they don't silently break.

Today DeclareWarOnARivalOfOne has the "rival" user found "Rivals" and enrol in "war-1" before the player does anything. Then the player gets premium and a second troop level, founds "Knights" and calls Contests.War.StartContest(). Since the rival is already in, the war goes straight to WarStageInProgress and the helper never passes through WarStageWaiting. The war-map test then calls GoToWarMap and at once waits for the WarMapNodeContextMenu. The league test enrols, waits for KingdomLeagueWaitingDialog, and then nudges until the league is in progress.

The config now has two first-visit slide sets, "war-instruction" and "raid-instruction", each with two items in the plain slide dialog and panel. "raid-instruction" shows when the war map first opens. So the existing war-map test will probably now meet a TutorialSlideDialog before the context menu, and it must deal with it. While I'm in there I also want the waiting state of the war, the owner labels on map nodes, and the league's waiting panel covered.

For the waiting state I'd rather not write a second helper that repeats the whole setup. I'll give DeclareWarOnARivalOfOne an optional Action whileWaiting. When it is null, the player still declares after the rival, so the other callers keep the same path. The rival's setup moves after the player's alliance is founded, but it still comes before StartContest. When the callback is given, the player declares first and I wait for WarStageWaiting, then run the callback. After that the rival founds its alliance and enrols. The client won't learn of the rival by itself, so I enqueue comms.GetContestsCommand, as a nudge would, and then wait for WarStageInProgress the same way in both paths. In the war-map test the callback opens the main dialog, waits for WarWaitingPanel and closes all dialogs, so nothing stays open over the map.

On the war map I wait for the TutorialSlideDialog. I check its "Title" text together with the count of TutorialSlidePanel children against "raid-instruction-title 2". The title there is probably the unlocalised key, and two panels match the two items in the config. Then I click "Ok". Only after that do I look for the context menu, because the slides come first on a first visit. I'll also poll the WarMapNodeOverlayUI objects until one has "Name" equal to "rival" and "Attacking" equal to "1". That shows the rival's base carries its owner's name and an attacker count, not just a bare node. These checks are tied to this being the first visit in a fresh session. If the test ever reuses state where the slides were already seen, the slide wait would time out, and that failure would be worth looking into anyway.

For the league, nothing in the game opens KingdomLeagueDialog while it waits; the waiting dialog is what the player sees. To reach the home tab's waiting view I load the prefab from "UI/dialogs/KingdomLeagueDialog" through RootUI.AddDialogPrefab, wait for KingdomLeagueWaitingPanel, and close it. I do this before setting ContestStageSeconds to 600 and nudging. The later loop checks that KingdomLeagueWaitingDialog is gone, and a stray open dialog shouldn't get in the way of that.

So the tests should pin down a few things. The war dialog shows the waiting panel while the player is the only side declared. A war declared first still starts once the rival declares and the contests are fetched again. The first war-map visit shows the raid slides with two panels, and they can be dismissed. The rival's base names its owner and shows one attacker. The league dialog shows its waiting panel while the league waits. The current morale check of 5 and the later scouting and attack steps stay as they are after this new setup.